The random gift pack reward never picks the last pack in the table, because the roll's upper bound leaves it out. Every pack, the last one included, should be possible to draw. A test should prove that all packs can come up.

The random pack picker calls Random.Range(1, modelPagageList.Count). The integer overload includes the minimum and excludes the maximum, so with three packs only IDs 1 and 2 can come out. The fix is to add one to the upper bound. That keeps the 1-based ID lookup through GetPackgeModel. Shifting to a 0-based index would be the other route, but it would change how packs are looked up. This assumes the IDs run contiguously from 1 to Count, which I should check against the table data.

The current test RandomPackGivesTheContentsOfOnePack only lists two expected packs, and it only checks that each draw matches one of them. So it never noticed the missing third pack. I'll add the third pack's contents, "16|7|12", and raise the seed loop from 8 to 16 so there are more draws. I'll also collect each result in a set and assert that every pack showed up.